On the finishing process form, the Edit panel does nothing when used. Picking a finisher in the edit combo does not fill the name, branch and contact labels, and the length fields do not appear. The Whole, Running and Square pricing options do not show or hide the rate and length fields. The panel's close button does not close it, and Button11 does nothing. Editing issued finishing records is therefore not possible. A stray message box that pops up once per loaded row in the edit list also needs to go, so that loading the list does not interrupt the user.

The edit-panel event procedures in this part of finishingProcess are plain Private Subs with the standard sender and EventArgs signature, and none of them has a Handles clause. This covers cmbFinEdit_SelectedIndexChanged, rbWholeEdit_CheckedChanged, rbRunningEdit_CheckedChanged, rbSquireEdit_CheckedChanged, btncloseEdit_Click and Button11_Click. With no Handles clause, and probably no AddHandler anywhere, nothing calls them. So the finisher lookup by fid never fills the labels, and the radio buttons never toggle lbrateEdit, txtRate1Edit and the length fields. The close button does not hide panelEdit, and Button11 does not run its loop.

The same problem appears in other parts of this partial class. Button31, Button20, Button33, Button34 and ComboBox6 are also unwired and are getting Handles clauses. I'll follow that same pattern here and add Handles clauses that name each control's event. I could wire them with AddHandler in the Load event or in the designer instead. But Handles keeps each binding next to its procedure and matches the rest of the class. That only compiles if the controls are WithEvents fields, which designer-generated controls normally are. I still need to check that cmbFinEdit, rbWholeEdit, rbRunningEdit, rbSquireEdit, btncloseEdit and Button11 are declared that way. I also need to confirm that no AddHandler already binds any of them, or the handler would run twice.

Inside Button11's reader loop there is also a MsgBox that shows dr5.GetValue(7) just before it is added as a subitem. Once the button is wired, that box would pop up for every row, so I'll remove it. The subitem columns it was reading stay the same.

Wiring these handlers will surface their behaviour as it is. rbSquireEdit_CheckedChanged tests rbWholeEdit.Checked rather than its own state, so I'll need to check what the Square branch actually does once it fires. CheckedChanged fires both when a radio button is checked and when it is unchecked. The Whole and Running handlers guard on their own Checked property, so unchecking either of them changes no visibility, but the Square one guards on rbWholeEdit.Checked. cmbFinEdit_SelectedIndexChanged opens a MySqlDataReader on the shared connection. If another reader is still open on it when the combo changes, that call would fail. It has a Try around it, and I should confirm the reader gets closed.

To test, open the edit panel and pick a finisher. The name, branch and contact labels should fill from columns 1, 2 and 9, and the length group should appear even for an unknown fid. Switching to Whole should leave just one rate field visible, and Running should show both length and rate fields. The close button should hide panelEdit. Button11 should fill listEdit with no message boxes popping up.